Opening a saved stock transfer (allot) slip crashes when its source warehouse is not among the warehouses the current user manages under the current state filter. The slip should still open, with the source-warehouse selector falling back to the "请选择" placeholder.

When an existing slip is loaded by allotNo, the view model sets SelectedOutWarehouse by filtering OutWarehouseList on AddAllot.OutWarehouseCode and calling First(). The list probably contains only the warehouses this user manages under the current state filter. So a slip whose source warehouse has since fallen out of that set makes First() throw, and the whole load fails. I will switch to FirstOrDefault() and fall back to OutWarehouseList[0], which the comment treats as the "请选择" placeholder. That keeps the screen usable and forces the user to pick a valid warehouse, rather than showing one they can't choose. The fallback assumes the list always holds the placeholder at index 0. I should confirm that wherever OutWarehouseList is built.

The neighbouring SelectedInWarehouse lookup and the AllotTime cast have similar throw risks. This task covers only the source warehouse, so I'm leaving those alone. A test should load a slip whose OutWarehouseCode is missing from OutWarehouseList and check that no exception is thrown and that the placeholder is selected. It should also check that a matching code still selects the right warehouse.